When an invoice message is sent through the browser link, any '&' or '#' in the text cuts the message short, and a '%' can garble what follows. Customers should receive the full message exactly as typed, line breaks included, whatever characters the invoice text or footer contains.

Right now SMSTEXT is built from the invoice text plus the footer, which is either the company name wrapped in asterisks or strdisplayFooter. Before it goes into the URL, the only change made to it is turning "\r\n" into "%0a". Nothing else is encoded. So in the query string a '&' starts a new parameter, a '#' begins a fragment, and a '%' is read as the start of an escape sequence. The receiving side never sees the rest of the message.

I want to encode the whole string with Uri.EscapeDataString and then turn the encoded CRLF, "%0D%0A", into "%0a" so line breaks still arrive as before. Applying the old "\r\n" replace first and then escaping would not work, because the '%' in "%0a" would itself be escaped. A bare "\n" or "\r" becomes "%0A" or "%0D", not "%0a", which is probably acceptable. Spaces now go out as "%20". The asterisks around the company name are reserved characters, so they are escaped as "%2A". A test should send text containing '&', '#', '%', spaces and a CRLF, and check that the URL carries them all with "%0a" where the break was.